Two local values in the fin control code share the name `qHalf` but mean different things. In the torque-per-unit-q calculation it holds an air density, and in the control update it holds the full dynamic pressure. Neither is half of anything. The allocator's three outputs also have cryptic names that don't say which axis each one carries. Someone reading the scaling code could believe the halving has already happened and "fix" it. The names should say what each value is, and the behaviour must stay exactly the same.

In the torque-per-unit-q routine, `qHalf` is set to 2 / speed². It is passed to `FlowAt` as a density, and at that density 0.5·ρ·v² comes out to exactly 1. So it is a density that gives unit dynamic pressure, not a pressure at all. In the control update, `qHalf` is 0.5 · atmDensity · airspeed². That is already the full dynamic pressure in Pa, and the comment beside it says so. Only after that does the code multiply by 0.001, apply the separate 0.5f, then authority · 0.01 and divide by n. A name ending in "Half" on that value invites someone to drop the 0.5f as a double halving. I'm renaming the first to `unitQDensity` and the second to plain `q` so that each name matches what the value is and what the comments say.

The out values from `FENVAVANControlAllocator.Allocate` are currently `sw`, `pw` and `yw`. It's unclear what the leading `s` stands for, and the trio doesn't clearly map to pitch, roll and yaw. I'm renaming them to `gp`, `gr` and `gy`. Before settling on that order I need to check `Allocate`'s declaration, because the names are only right if its outputs really come out in pitch, roll, yaw order. If they don't, these names would plant a worse error than the one I'm removing. I also need to check that later code in the method that reads these variables gets the matching renames.

All of these are locals, so nothing outside these methods should need to change. I'm deliberately not restructuring the arithmetic, for example by folding the 0.5f into `q`. Every expression stays identical, so the speed < 1 early return, the n == 0 guard and all outputs are unchanged. A test should pin that down: the torque-per-q result for a fixed speed and deflection should be identical, and the scale for the commented example should still be 10000 Pa at 100 % authority with n = 4 giving 1.25.